When a folder's files are removed, the document-removal notification fires once per file in the folder, but every call passes the same folder ID. Each file's own collaboration space should be notified instead, so that per-file spaces are cleaned up correctly.

Right now the loop over System.IO.Directory.GetFiles(Path) calls FilesManager.Instance.OnRemoveDocument(FolderID) for every file. The folder's ID is repeated N times, and the spaces belonging to the individual files never get the notification. The comment even says "each time with the same FolderID", which points at the mistake. What I want is the ID of the space whose location is that file. I can get it from the CollaborationSpaces table by matching location to the file path, using DataEngine.Instance.ExecuteScalar<Int64> with a parameterised @location and LIMIT 1.

A file may have no matching space. I guard with FileSpaceID > 0, assuming ExecuteScalar probably returns 0 when there is no row, though that still needs a check. Matching depends on the stored location being in the same path form that GetFiles returns. A test should cover a folder with two files, each mapped to a space: OnRemoveDocument is called with each space ID, not the folder ID. A file with no space should be skipped.